The start-up tests do not run against the game as it ships. Each one builds its own scene from blank placeholder objects that hold only the children the code happens to look up. It even attaches the Obstacle script to the obstacle prefab by hand, and it sets input fields and fires clicks directly on objects. So a test can pass while the real scene or a real prefab is broken or missing a part. The tests should load the real scene and prefabs and drive them the way a player does, so they catch what a player would hit.

Today the test class does its own scene setup. `Scene()` creates the UI roots, the camera, a tagged `BuildArea` with a mesh renderer and the 3D HUD root. It then registers a placeholder for every prefab path the start-up flow loads: the loading, login, alert, server-list, newbie-guide and chat panels, the building prefabs and their HUDs, and `Colliders/Obstacle`. That last one gets `Obstacle` added by hand. Individual tests repeat smaller versions of this, and `MainOnly()` adds a disabled `Main` so a test can add one module itself. Every one of those specs is a guess at the prefab's shape. When a prefab changes, the guess goes stale and nobody notices.

Input is faked in the same way. `Click` finds the object and adds a `UIEventSender` if none is there, then calls `UICamera.Notify` with `OnClick`. So a button that has no sender in the real prefab still "works". `LogIn` writes `UIInput.value` directly. The settings test is worse: it creates the node at `UISettings.PATH_SETTINGS_CHANGE_BTN` out of nothing before clicking it, so it never checks that the player can reach that button.

The base class already offers a way to load the real scene and to act as the player. I'll use `LoadScene(true)` in `Launch`, where Main's start should run and bring up the modules and the version check. I'll use plain `LoadScene()` in the tests that add a module themselves, which probably leaves Main's start out the way `MainOnly` did. That needs a look before I rely on it. If the default does start Main, the version-check tests would run the check twice. `Click` becomes a thin wrapper over `PlayerClick`, and the name and password go in through `Player.Type`. I could keep the placeholders and only patch their specs, but that keeps the same blind spot. I could also call the base helpers inline everywhere, but keeping a local `Click` keeps the test bodies unchanged.

Once the real scene is used, the helpers that only existed to fake it go away: `Placeholder`, `Scene`, `MainOnly`, the manual `Obstacle` attach and the region name that mentions placeholders. The settings test now has to open the settings panel by clicking `UIMainInfo.PATH_MAIN_SETTING_BTN` before clicking the change button. It should reach that button the way a player does, and not conjure it. The newbie-guide test no longer registers step placeholders. It depends on the real `NewbieGuideStep_1` and `_2` prefabs loading. `LoginNameAndPasswordRules` needs the real alert dialog, since the rule check reports through it.

There are edge cases to watch. The real prefabs may run their own scripts on load, which the blank placeholders never did. A test that used only the alert dialog now gets the whole scene, and something in it could log or throw. The logged-output hook will show that. `PlayerClick` may refuse a hidden or collider-less object where the old `Click` just went ahead. That is the point, but it can surface real gaps, like the server-list buttons built at runtime, and those need fixing, not working around. `Until` still steps frames on the wall clock, so the longer real load should stay inside its wait.

The tests should pin down behaviour, not setup. The launch should still reach `Stretch + "/LoginPanel"`. The version check with no server should still show "获取版本信息出错" under the title "版本更新". Typed credentials should still be judged by the name and password rules. The settings path should still replace the `Login` instance and return its state to `NotVerify`. All of this should now happen through the real scene and real clicks.